The theme loaders in the client can leave the screen empty or out of step. When a non-default theme lacks the item a component needs, such as "LobbyTheme", "LobbyManagementMenu" or "MainTitleBackgroundTexture", the loader returns false. By then it has already released the current content or hidden the default art, and nothing replaces it. The lobby management menu disappears and the main title shows no background. The loader also keeps treating that theme as the current one. When a theme cannot be applied, each component should show its default look and should not claim the failed theme as active.

Each loader follows the same steps. It returns true early if the requested theme is already the current one. Otherwise it releases existing content and, for a non-default theme, assigns this.gameTheme = theme. It then looks up the item with theme.Get(...). If the lookup returns null, the method returns false at once. In the lobby management loader, Release() has already destroyed the menu, and the existing comment admits that nothing is left. In the main title loader, themeDefault is set inactive before the lookup, so neither default nor themed art shows. The null or default-theme branch does call Default(), but it never clears gameTheme. That means whatever was assigned earlier stays recorded.

The cause is the early return after state has already changed. I could move the Get lookup before Release() and before the SetActive(false) call, so a theme without the item changes nothing. But that would leave the previous theme's content showing under a new request, and the current structure assigns gameTheme first. Falling back the way the else branch does is simpler and matches what the else branch already means. So in the null-items path I call Default() and then set gameTheme to null. I also add the null reset to every else branch, including the later loader whose only change is there. Clearing gameTheme matters because of the equality early-out. If a failed theme stayed recorded, asking for it again would return true without doing anything. It could also block a later retry from re-running.

Edge cases: Default() probably restores the default art for the main title, but I should confirm it reactivates themeDefault rather than assuming so. For the lobby loaders, I need to check that Default() after Release() builds a fresh menu and does not rely on state that Release() clears. I'll update the two comments so they describe the fallback.

Tests should cover a theme missing each required item. The loader should return false, the default content should be present (menu exists, default title art is active), and the current theme should be null. Calling again with the same theme should reach the lookup again instead of returning true early.